The test scene builder leaves every player's gameplay camera enabled. Rendering in tests therefore happens once per player, not only for the local player as in the real game. Camera-dependent checks, such as which cameras draw a local body copy, become wrong or noisy. Only the local player's camera should render.

Today HostScene builds the round, creates a PlayerControllerB for each index, and picks the local controller. Its only special handling is setting the local body's shadowCastingMode to ShadowsOnly. Each player object seems to come with its own gameplayCamera, probably from NewPlayer, and nothing turns those off. Any render-callback observation then also fires for remote players' cameras. The new showcase hooks RenderPipelineManager.beginCameraRendering to log, per camera, whether the body copy is drawn. That log only makes sense if the cameras are the local view plus any world camera the test adds on purpose.

The fix goes in the builder, not in each test. After choosing the local controller, I loop over allPlayerScripts and disable gameplayCamera on every player that is not the local one. When localIndex is negative, localPlayerController is null, so every player's camera goes off. That matches a round with no local player. NewRound(1) leaves the single local player's camera on. A test should pin down that with several players only the local camera renders.